The processing unit that turns detector output into CFM scoring events uses bare integer literals. It matches event subtypes against numbers like 0, -1 and -6, and it passes 2 as the impedance parameter id. Nothing says what these numbers mean, and they silently break if the detector's definitions change. The mapping and the parameter setup should read in terms of the detector's own named values, with behaviour unchanged.

Right now the switch on (int)detected[i].subt maps raw numbers to ECfmScoringEventType values. 0 gives ContinuousNormalVoltage and -1 gives Discontinuous. -2 and -6 give BurstSuppression, -3 gives ContinuousLowVoltage and -4 gives Isoelectric. -5, 1 and any unmatched value fall through to Unscorable, which is also the default. The detector's EVENT_SUBT enum already names these as CNV, DNV, BS, IBI, LV, FT, NSZ and HZ. I'll cast those members to int in each case label, which keeps the switch on an int and keeps the existing cast on subt. Switching on the enum instead would read a little nicer, but it changes the switch's type for no gain. The risk is pairing a name with the wrong number. I have to confirm that each member's value matches the literal it replaces, especially the pairing of -6 with IBI and 1 with HZ.

The detector parameter set up under m_lock uses id 2 for the impedance caution threshold. That is PARAM_STRUCT.ENUM_PARAM.PARAM_KOS_IMP. The doc comment on that enum still says only the BPC detector passes 2 as a literal, so I'll reword it to say the impedance threshold every detector passes is 2 and the other values are assumed. Other detectors probably still use the literal and need the same look. A test should feed each subtype value and check the resulting event type against today's mapping.